Setting MinValue or MaxValue on the spin button control has no effect on the spin edit inside it: the user can still spin past the limits the dialog sets. These limits belong to the base control, where they are doubles, so they need to reach the inner editor whenever they change. Very large limits, up to the ends of the double range, should also work and mean "no limit" rather than failing. Without this, dialogs cannot restrict the values users enter.

SpinButtonControl has MinValueChanged and MaxValueChanged callbacks that copy a new limit into spinEdit.MinValue and spinEdit.MaxValue. They only act when e.NewValue is a decimal, and anything else is silently ignored. MinValue and MaxValue are inherited from the base control and hold doubles, so even when a callback runs, it does nothing. From this class, nothing attaches the callbacks to the inherited properties either. I add a static constructor that calls OverrideMetadata on MinValueProperty and MaxValueProperty for SpinButtonControl with these callbacks. That keeps the properties on the base class, where callers already bind to them, and avoids declaring new ones here. The callbacks then test for double instead of decimal.

Converting the double to the editor's decimal limit is the risky part. A plain cast throws for anything outside the decimal range, and double.MaxValue or an infinity is a natural way to say "unbounded". There is also a subtle case: Decimal.MaxValue cast to double rounds outward to a value slightly beyond the decimal range. Casting that double back would throw, even though it came from a decimal end. So I add a small helper, ToDecimalLimit, which returns Decimal.MinValue when the limit is at or below (double)Decimal.MinValue and Decimal.MaxValue when it is at or above (double)Decimal.MaxValue. Only values inside the range, and NaN, go through the cast. The inclusive comparisons cover the rounded ends exactly. Clamping also turns the infinities into the decimal ends.

Tests should show that setting MinValue or MaxValue on the control changes spinEdit's limits, and that ordinary values such as a fractional double arrive unchanged apart from the usual decimal conversion. They should also show that double.MaxValue, double.MinValue, the infinities and the doubles of the decimal ends map to Decimal.MaxValue and Decimal.MinValue without throwing.